The Rules data-access classes expose a GUID value, both as an entity property and as a query item, along with entity-level query and load members (Query, Load(RulesQuery), InitQuery). The collection side also has its own Load(RulesQuery). These surfaces are no longer wanted. Rules should present only the fields and loading paths the project file actually supports, and the same cleanup applies to the sibling tables (Groups, Drawings, BOMDetail, WorkOrder, AccountInfo and others). This keeps callers from depending on a GUID value or entity-level loading that the layer should not offer.

Today esRules has a virtual nullable Guid GUID property. It reads and writes through GetSystemGuid/SetSystemGuid on RulesMetadata.ColumnNames.GUID and raises OnPropertyChanged, and it is marked as a DataMember. The entity also holds a lazily built RulesQuery. InitQuery wires OnLoadDelegate to OnQueryLoaded, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and copies the entity's Connection if the query has none. Load(RulesQuery) replaces the stored query and loads it. The collection class has a similar Load(RulesQuery). The query class maps the name "GUID" to its GUID esQueryItem.

I'm removing the GUID members outright rather than leaving them hidden or obsolete. Keeping them would leave serialization and the query surface pointing at a column the layer should not expose. With GUID gone, the name switch in the query class has only its default branch, so it returns null for every name, "GUID" included. I'm also dropping the entity's Query, Load and InitQuery, and the collection's Load. The collection's own query property and GetDynamicQuery stay as they are. I apply exactly the same shape to the sibling entities so they stay consistent.

Some things still need a look. RulesMetadata probably still declares the GUID column and property name, and that may need trimming in step. Any caller using entity.Query, entity.Load(query), collection.Load(query) or query.GUID has to be found and reworked, and the build will surface these. A test should confirm that Rules no longer carries a GUID member in its data contract, that the name lookup for "GUID" yields null, and that a collection can still build its query and run through GetDynamicQuery.